Three UI behaviours misbehave. A pulsing element does not animate: it jumps to one enlarged scale and stays there, and stopping it does not restore its size (stopping before starting throws). A coroutine that waits longer than a frame between steps loses its semaphore to a newcomer, so two routines run a section meant for one. The scrolling team selector logs errors when its list empties, for example when there are no teams, and the player drags it. All three should behave properly and be covered by tests that fail today.

Right now PulsingUIElement keeps a reference to its own transform rather than a copy of its scale. Pulse computes the scale from Mathf.Sin(Time.deltaTime * speed - PI/2), which is roughly constant from frame to frame, so there is no motion. Because the base is read live, each frame builds on the previous result. StopPulse writes the transform's current scale back to itself, which does nothing, and it dereferences a field that only SetPulse assigns. I plan to save a Vector3 base scale when a pulse starts, keep a running time that grows by deltaTime, and restore the saved scale on stop only when a pulse is active. Calling SetPulse again during a pulse keeps the saved scale, so the element cannot drift.

In AdvancedBehaviour, a newcomer that finds a semaphore running waits one frame and frees it if the holder's frame counter has not moved. A holder yielding WaitForSeconds does not step every frame, so it is wrongly treated as dead. Loosening the check to a couple of frames would only move the threshold. Instead, the semaphore records its holder, and a stalled counter frees it only when the holder's runner is destroyed or inactive, because only then have its steps really stopped. For that to hold, the places where a holder really ends have to free the semaphore themselves. StopCoroutine now clears it when the stopped routine is the holder, and so does the exception path, ahead of Killed. I also check keepGoing before treating routine.Current as a request, because Current keeps its last value after the routine ends and would otherwise trigger a fresh acquire.

ScrollingSelector calls GetClosest from a deferred callback after rebuilding elems and again from ScrollChanged. With no active children, the lookup probably fails on the empty array. Guarding both places on elems.Length is enough. When the list is empty, the current selection stays as it is.

For tests, I extend the looper helper with an optional pause so that a routine can wait between steps. The semaphore test starts a holder "d" that pauses one second, runs two frames, and then starts a contender "e" on the same key. After four more frames, "e" must have been killed, so ended gains "e", and "e" must never appear in the log. Without the holder check, "e" would take the semaphore and log.

The pulse test sets deltaMax to 0.25 and chooses speed so that a half-cycle takes 30 frames. At step 30 the sine term is 1, giving 1.5. At step 60 it is −1, giving 1.0, and at step 90 it is back at 1.5, to two decimal places. After StopPulse and one step, the scale must equal Vector3.one. That checks both the restore and that Pulse no longer runs. The test depends on Engine.Step advancing deltaTime by Engine.FrameTime and on Update calling Pulse once per step, which I still need to confirm.

The selector test parents a ScrollRect plus ScrollingSelector under a carousel object. It gives the selector a changed event and a join button, places two tiles at x 300 and 20, and expects the tile at 20 to be selected. It then destroys both tiles, lets the rebuild run, sends OnDrag with a delta, and asserts that Engine.errors is empty. The existing pivot test already ends with an empty-errors check.